In the boost dialog shown after losing, a second quick tap on another boost button, made before the dialog closes, is also accepted. It adds an extra boost and reloads play. One showing of the dialog should accept only one boost choice. This keeps the daily counter and game state correct.

At present, DialogBoost.OnClickBoost checks `clickable` but never clears it. After the first tap the dialog stays up until LoadPlay runs. During that time any further tap, on the same button or a different one, passes the guard again. That tap applies another boost and starts another load of play. In the lose test a tap on Button90Seconds followed by ButtonFrom15 would apply both boosts. I will set `clickable = false` as soon as the guard passes, before any branching on the boost type, so every path is covered. I prefer this to disabling individual buttons, because it uses the flag the method already consults. The flag probably needs to be true again whenever the dialog is shown, and I still need to check where that happens.

In the test I add a second tap on ButtonFrom15 right after Button90Seconds. I then assert that the daily boost counter is still 2, that the level is 01a_Play, that the timer is 90, and that GameStatus.target is 1. That last check should show the From15 boost was not applied.